The properties handler that opens the presentation pane still casts the main form's PresentationsControl to the old PresentationsControl type. The pane is now a different control, so opening object properties or work-layer properties should jump to the right settings tab again, whether the user starts from a layout element or from the work layer.

In both branches, the one for legend, chart, table, text box and map elements and the one for the work layer, the code makes the Presentation dockable component visible. It then casts _GuiManager.MainForm.PresentationsControl to SymeLor.GeoMarketing.Gui.Presentations.PresentationsControl and calls SetActiveSettingsPath with OtherSettingsTabPath.Object or OtherSettingsTabPath.MapLayer. The main form now hosts the new pane, PresentationsControl_v13, and other code already reads IndividualFormatControl straight off MainForm.PresentationsControl. If I leave the old type in the cast, it probably fails at runtime with an invalid cast, or no longer compiles if the old class is gone.

The smallest fix is to change the cast target in both places to PresentationsControl_v13. I could drop the cast if the property is already typed as the new class, but I keep it for consistency with the existing code. I still need to check that PresentationsControl_v13 exposes SetActiveSettingsPath taking Gui.Presentations.OtherSettingsTabPath, because the new class keeps its own _ActivePath field of a different TabPath type. A test should open properties for a layout element and for the work layer, and confirm the pane shows with no cast exception and lands on the expected tab.